Two problems in the report viewer's settings handling. The initial current folder is meant to end with a trailing backslash, but it never gets one, so later path building can run the folder and file name together. Also, each time settings are loaded or saved, several registry key handles under the current user's Software\Valdevel\NorReports key are opened and never released. The folder should get its backslash, and the registry keys should be closed promptly without changing what is read or written.

When the initial folder is set up, the code calls `_initialCurrentFolder.AddString("\\")` and throws away the result. Strings are immutable, so this only helps if `AddString` changes its argument in place, and it probably returns a new string instead. The fix is to assign the result back to `_initialCurrentFolder`. The branch just above can set the field to null, so I still need to check how `AddString` behaves with a null receiver. Assigning its result does not change that behaviour either way.

`LoadSettings` and `SaveSettings` both open Software as writable. They call `CreateSubKey` and discard the key it returns, reopen the same subkey with `OpenSubKey`, and do this again for NorReports. None of these `RegistryKey` objects are disposed, so handles stay open until finalization. `CreateSubKey` already opens an existing key or creates a missing one, and returns it writable, so the separate `OpenSubKey` calls are redundant. I will use the key `CreateSubKey` returns and wrap each level (software, valdevel, key) in a stacked `using` so every handle closes in reverse order. Calling `Close` by hand would leak on exceptions.

The read of "CurrentFolder" and the rule that an empty folder is not saved stay the same. One edge case is left as it is: `OpenSubKey("Software", true)` returning null would still throw. Tests should check that a saved folder round-trips through save and load, that saving an empty folder keeps the previous value, and that the initial folder ends with a backslash.